The installer's log box and install log can break when the translator's and the compiler's output arrive from other threads: the window control gets touched off the UI thread, and log lines can collide. Lines should appear intact, in the order they came, without cross-thread errors.

Right now the write callback handed to Installer.Run appends each line to LogBox directly and then calls log.Write. Installer probably reads the translator's and the compiler's standard output and error on background threads, so that callback runs off the UI thread. Touching a WinForms TextBox from there is not allowed. InstallLog.Write also has no guard, so two threads can both see started as false, or append to the file at the same moment.

I'll have write log to the file first, then BeginInvoke the AppendText so the box is only updated on the UI thread. BeginInvoke, not Invoke, so reader threads never block on a busy UI thread; queued calls keep their order. InstallLog needs a lock around the first-line setup and the append. A test should call Write in parallel many times and check that the file ends up with exactly that many lines.